Two screen-layout bugs need fixing and covering with tests. If a player leaves the level select on the difficulty choice and then starts a two-player game from the menu, the match starts, but the next visit to level select still shows the difficulty screen instead of the map. On a screen scaled taller, the reserved wood-bar strip is too small because the scale is counted twice. The bar should keep its own height, and the map should come back.

Today, when the difficulty screen is up and no player has an m_AI object, the level select's Update calls ScreenGame.setGameValues, sets ScreenState back to mapSelect and switches to "gameScreen". It never swaps the nodes under TMNode, so dificultyScreenNode stays attached and mapScreenNode stays detached. The state says map selection, but the screen still shows difficulty. The fix is to remove dificultyScreenNode and add mapScreenNode in that same branch, so the restore happens once, together with the state reset.

In LoadContent, the shrink factor is 1 minus AdBorder.Height over PreferredBackBufferHeight times Scale.Y. As I understand it, the preferred back-buffer height already includes Scale.Y, so multiplying again makes the bar's share too small whenever Scale.Y is above 1. The existing comment's example (60 over 1920) shows the double counting. I will divide by the buffer height alone and correct the comment.

For the match test, I extend the existing scenario. I go to LevelSelect, tap mapSelect_nextButton to reach difficulty, switch to Menu and tap button2P. Then I assert the scene is "gameScreen", TMNode contains the map screen, and TMNode no longer contains dificultyScreenNode.

For the scale, I set Scale to (1,2,1) and the buffer height to 1200, then rerun LoadContent. It is non-public, so I call it by reflection. I assert that ScaleAdAdjusted.Y equals 1 minus the real wood_bar texture height over 1200, which pins the single division. Scale and height are global, so a finally block restores them and reloads content, so other tests don't inherit the taller setup.